In the tab control's Left/Right key handler, the index arithmetic is wrapped in `(int)` casts on `SelectedIndex` that add nothing and clutter the wrap-around logic. The wanted outcome is the same wrapping navigation, expressed without the redundant casts, so the code reads cleanly and is consistent with the matching cleanup elsewhere.

The key handler moves the selection on `tabCtrl` when Left or Right is pressed. On Left it goes to the last item if `SelectedIndex` is 0 or less, and otherwise to `SelectedIndex - 1`. On Right it goes to 0 if `SelectedIndex` is at least `Items.Count - 1`, and otherwise to `SelectedIndex + 1`. It then sets `e.Handled` to true. `SelectedIndex` is already used as a number in the comparisons, so the `(int)` in the subtraction and addition branches is probably a no-op. The same kind of redundant casts are being dropped in other files, such as `(int)` on `YmdDispPos` and `SelectedIndex`, `(object)` on `GetData`, and `(bool)` on a comparison. This handler should match them.

I'll just drop the casts and leave the conditions alone. They already handle the edges. An empty control on Left gives Count - 1 = -1, which is the same result as before. `SelectedIndex` -1 on Right with items goes to 0. Behaviour must stay identical, so a test should cover wrapping in both directions and a step from a middle tab.